NoviceDesigner's balloon messages for a failed COM-port open, a finished download and a write timeout pass icon types that don't match the single shared balloon helper the project now uses. They need to build against it and still show an information icon.

Today NoviceDesigner calls doBalloon with eErrorIconType.Information in three places: when mSender.PLC.Open throws, when a download completes, and when a pattern write times out. Other forms use yet another scheme, doBalloon.iconType.mbInfo and friends. The common module now has one doBalloon that takes an AlertType, whose values map straight onto MessageBoxIcon. It shows the message through MessageBoxEx with a fixed 5-second timeout. The older icon enums no longer fit that signature. So these calls probably fail to compile, or at least fall outside the single path.

The fix is to pass AlertType.Information at each of the three sites. That keeps the same information icon these messages had before. I could drop the argument, since Information is the parameter's default. I'd rather state it, so it's clear this is an information message and not an error. I'd like to switch the timeout message to Warning, but that would change what users see, so I'm leaving it alone.

The rest of the project still needs a search for leftover eErrorIconType or iconType uses, and eErrorIconType may need removing. A test should check that each of these three cases shows an information-icon balloon that closes on its own after 5 seconds.